Selecting items in the suite's tree control does not reliably reveal them. A request that carries only a path is never acted on. Locating a logical object under a parent node can throw when the parent or a document holds children of other node types. Items are never scrolled into view, because the type check can never pass. The tree should find and show the requested node whether it is addressed by path or by object, and do so without crashing.

Three separate faults stop the tree from revealing its target. In the polling branch, the path half of the condition is true only when sPath is null or empty. That means a real path never triggers a request, and an empty one that differs from text does. It needs to test for a non-empty path that differs from text. The lookup under parentNode uses foreach loops typed as LogicalTreeNodeDocument and then LogicalTreeNodeLogicalObject. C# inserts an implicit cast there, so any child of another node type throws InvalidCastException before the existing null checks can skip it. I will iterate over LogicalTreeNodeBase and use "as" for each level, so the null checks already in place do the filtering. In showItem, the condition requires the item to be both a LogicalTreeNodeLogicalObject and a TunnelItemNode. Probably no node is both, so scrollItemIntoView never runs. An "or" matches the intent.

I keep the reference comparison of lastItem against oItem as it is. The comment notes that an equal but distinct object still counts as a new request. Tests should cover four things. First, a non-empty path that differs from text posts a request once. Second, an empty path alone posts nothing. Third, a parent that mixes document and non-document children, with mixed children inside documents, finds the match without throwing. Fourth, both logical-object and tunnel nodes with a parent get scrolled into view.